The heating-device exporter still relies on the old GLD naming. It overrides `GLDType`, calls `GetSubGldType` and imports `GLDCommands`. The exporter base now uses NORMERIX naming across the project. This file needs to follow it so the project builds and the naming stays consistent, with no change to export behaviour.

Today this exporter overrides `GLDType` to return "供暖器具(暖)". It calls `GetSubGldType(GfcExporter.CurData, element)` to get a class name. If that result is null or empty, it uses the element name instead. It also carries a `using GLDCommands;` directive. The other point-entity exporters are all moving to `NORMERIXType` and `GetSubNormerixType`, so this file will probably not compile against the renamed base once they do. The fix is a rename only. The override becomes `NORMERIXType`, the call becomes `GetSubNormerixType` with the same arguments, and the `GLDCommands` import goes. Whether anything from that namespace is still used here needs a check before dropping it.

The returned type string and the fallback stay exactly as they are. I am not adding a compatibility alias for the old names, because every exporter is being renamed together. Any callers that still use the old names across the project need a look. A test should check two things: the exporter still reports "供暖器具(暖)", and the class is still set from the sub-type lookup, or from the element name when the lookup is empty.